There is no end-to-end test for maintenance mode. When the settings give a minimum server version above the running server's own version, the server should start anyway. Its health endpoint should then answer 503 and report maintenance mode, and ordinary requests such as the user list should be refused with 503. Today the test server can only start with a fixed configuration, so this path is never exercised, and a regression here would go unnoticed.

The test fixture ServerProcess is sealed. It writes a temporary settings file holding the Kestrel URL, local mode and the EvvovioData paths, starts the server, waits for it, and then seeds the Tabellen database with clerks. There is no way to give it a different configuration. I'll unseal the class and add a protected virtual MinServerVersion defaulting to "0.0". The settings file writes it under Maintenance:MinServerVersion, and a small subclass can then override it with a version above the server's. I prefer this to a constructor parameter because xUnit class fixtures are built by the framework. A derived fixture type is the natural way to get a second configuration with its own process and folder.

In maintenance mode the seeding step would fail, because its writes are refused. So after the start wait, the fixture returns early whenever MinServerVersion is not "0.0". The start itself reads settings from the database. MaintenanceDbCommandInterceptor currently refuses every command, so it also has to let SELECT and WITH queries through, otherwise the server would not come up in this mode. The test should pin down that /health returns ServiceUnavailable, that its Maintenance result data reports isInMaintenanceMode as "True", and that /login/userlist also returns ServiceUnavailable.